The administrator check gives a false positive when the current user name appears only as a substring of another member name in the `net localgroup administrators` output, or inside its header text. It should count the user only when a member line is actually that user. The helper that runs the command should also wait for the process to end and release it.

Today the check runs `net localgroup administrators` through runcmd and tests `result.IndexOf(Environment.UserName) >= 0`. That is a bare substring search over the whole listing. A user "bob" would match a member "bobadmin", or any header or footer word that happens to contain the name. I want to split the output into lines and accept only a line that, once trimmed, equals the user name or ends with a backslash followed by it, which covers the DOMAIN\user form. I compare ignoring case, since Windows account names are case-insensitive. The check still depends on the console's output format, and the existing comment already says so, so I keep that caveat.

Splitting on both '\r' and '\n' leaves empty entries, but those can never match a non-empty name. In runcmd I also want to call WaitForExit and Close after ReadToEnd, so the process handle is not left open. A test should show that a longer member name containing the user name no longer counts, and that both "user" and "DOMAIN\user" lines still match.